The IPP request writer and its response handling no longer build against the reorganised IPP stack. The group-tag constants it switches on (operation, unsupported, printer and job attribute tags) are expected to come from the stack's delimiter-tag definitions rather than from IppSyntax. Its reference to the auxiliary attribute encoder also needs to resolve reliably from inside the IppOps namespace. The goal is for this code to compile and sort response attribute groups exactly as it does now, so printer operations keep working.

Right now RequestWriter holds an encoder typed by the short path IppOpsStackAuxiliary.EncodeAttributeValue and creates it in the constructor. The request writer field next to it is already written as IppOpsStack.IppOpsStack.IppRequestWriter. Inside the Obrefen.Printers.Extensions.Common.Ipp.IppOps.IppOps namespace, the short path depends on how the compiler walks outward through the enclosing namespaces. With the stack rearranged, I want it anchored the same way as the request writer: IppOpsStack.IppOpsStackAuxiliary.EncodeAttributeValue. That resolves through Common.Ipp and matches the namespace the new stack files import. I'm not adding a using directive, because a using of both stack namespaces here could make other short names ambiguous.

In the response parsing, the switch on attrGroup.GroupTag takes its case labels from IppSyntax. The group delimiters are protocol delimiter tags, so they belong with DelimiterTag, which is becoming a partial class so those tag constants can sit beside its existing members. I'll switch the four labels to DelimiterTag. Those members must stay compile-time constants of a type compatible with GroupTag, or the switch won't compile. I still need to check that no other caller of IppSyntax's tag constants is left behind.

The mapping itself should not change. Operation, unsupported and printer groups are assigned directly. Job groups may repeat, so they collect into a set that is created lazily, which leaves JobGroup null when no job group arrives. A test should pin this down. It should feed a response carrying each group type plus two job groups and check each group lands in the right property. It should also check that JobGroup stays null for a response with no job group. A quick request-encoding test confirms the encoder field is still constructed and usable.